Two things in the voice-command handling misbehave. In English mode, saying the cancel command gets the reply in Chinese ("已取消") rather than "Cancelled". Saying the confirm command (for example "Do it") gets no spoken reply, because the match only works if the command happens to be stored in upper case. Separately, an out-of-range speech-recognition timeout saved in the registry is never put back to the default of 20. English users should hear the right English replies, and a bad timeout should repair itself on load.

The settings loader checks SR_Timeout before reading it from the registry. Its condition is `SR_Timeout < 1 And SR_Timeout > fmSpeechSetting.TrackBar1.Maximum`, and no value can satisfy both halves. So an out-of-range stored value is never reset to 20 or written back. I'll read the value first, then test the range with Or. A non-numeric value still makes Integer.Parse throw. The comment above says that exception propagates and initialTTsEngine catches it and skips the welcome, so I leave that path alone.

In the recognition handler, the first branch compares e.Result.Text with SR_CancelCmd exactly, whatever the language. An English user saying "Cancel" therefore lands on the Chinese reply, and the "Cancelled" branch after it is reached only when the stored command is in upper case. The confirm branches compare the upper-cased result with SR_ConfirmCmd as it is stored. A mixed-case command like "Do it" never matches, so replycontent stays empty and Speak gets an empty string. I considered lower-casing or reordering the branches. Gating the two Chinese branches on MyLangSetting <> "ENG" keeps the Chinese replies exactly as they are today for the other setting. Upper-casing both sides in the English branches makes them case-insensitive. A case-sensitive Chinese match is fine because case doesn't apply there.

A test should set MyLangSetting to "ENG", with SR_ConfirmCmd "Do it" and SR_CancelCmd "Cancel". It should check that hearing the cancel phrase produces "Cancelled" and the confirm phrase produces "Done", even when the heard text differs in case. The new voice tests already set up these values, so this probably fits there. Another test should store a timeout of 0 or one above the trackbar maximum and check that loading gives 20 and writes 20 back to the registry.